In the photo studio's edit view, the tiled multi-scale image canvas positions its tiles wrongly. When a tile's position changes, the owning canvas is not asked to re-arrange, so the tile stays where it was. Tiles can also be placed using a scroll offset that differs from the one the scroll state settled on, so they drift or land out of view near the edges. During measure, the overall tile bounds are never computed and stay empty. Tiles should sit correctly at every scroll position.

Today the attached-property change callback looks up the visual parent as a plain Canvas and calls InvalidateArrange on it. This tile panel is a MultiScaleImageCanvas and is probably not a Canvas subclass, so the cast yields null and nothing is invalidated. I cast to MultiScaleImageCanvas so that a change to Left or Top re-runs ArrangeOverride on the panel that owns the tile.

In measure, bounds is left at default(Rect), so whatever uses it afterward sees a zero rect. I fetch the items from the owner's ItemContainerGenerator and call GetVisibleTileIndices with Rect.Empty, which fills bounds through its out parameter. I still need to check that GetVisibleTileIndices copes with an empty viewport rect and an empty items list, and that it does not alter _visibleItems in a way the rest of measure doesn't expect.

In arrange, each child is placed at its Left/Top minus _scrollState.Offset. That is the requested offset, but VerifyScrollData may clamp it and store the result in PreviousOffset. I compute the offset once before the loop: PreviousOffset when IsScrolling() is true, and a zero vector otherwise. Using the zero vector also fixes the non-scrolling case, where the old code subtracted an offset that was not meaningful there. I also update the comment so it refers to the clamped offset.

A test should check three things. First, scrolling past the extent places tiles using the clamped offset. Second, changing a tile's attached position triggers a re-arrange. Third, measure produces non-empty bounds when items exist.